Files whose names merely contain ".ctlg", such as backups like "a.ctlg.bak", are treated as ASAM CC catalog parts when a container is built. Only names that actually end in ".ctlg" should get that content type, the same way the other registered file types behave.

The content types are registered in ContentTypeRepository with a regex on the file name. The entry for AsamCcContainerPart uses a case-insensitive ".ctlg" pattern with no end anchor, and the comment beside it admits that "a.ctlg.bak" matches. The neighbouring registrations, such as the tar/tgz one and the specialfile one, all end with $. So the catalog rule is the odd one out, and stray or renamed files get handed to AsamCcContentAccessor, which probably expects a real catalog.

The smallest fix is to add $ to that one pattern and update the comment to match. I keep the case-insensitive flag, so "A.CTLG" still matches. I would rather anchor the regex than filter names elsewhere, because it is consistent with how the other types are registered. A name like "a.ctlg.bak" may now match no rule at all or fall back to some default. I still need to check what the repository does in that case. Tests should show that "a.ctlg" and an upper-case variant resolve to AsamCcContainerPart, and that "a.ctlg.bak" no longer does.